When the replay is destroyed in the middle of a wait for an event's timestamp, that wait keeps going to the end and its event still fires. Destroying the replay should stop playback at once, so nothing keeps acting on a town that is being torn down.

The replay loop reads lines while isActive holds. For each parsed event it then spins on WaitForSeconds in 100 ms steps until the elapsed wall time reaches the event's timestamp, and after that it calls HandleEvent. Destroy clears isActive, but that flag is only checked in the outer ReadLine condition. So a long wait already underway runs to completion and dispatches its event after teardown, which the current comment admits. The event can land on destroyed characters or an emptied grid.

The smallest fix is to check isActive inside the inner wait condition too, and to check it again before HandleEvent. After Destroy, at most one more 100 ms step finishes, and then nothing is dispatched. I keep the existing flag instead of adding cancellation tokens through engineHelper. Other teardown code, such as DestroyCity deactivating parts and the brain's Destroy unsubscribing, is changing along the same lines. A test should destroy the replay during a long gap and assert that the pending event never reaches HandleEvent.